Two input paths in the docking form fail on values they should tolerate. If the radius box next to a symbol holds text that is not a number, reading it throws instead of treating the radius as zero. When docking settings are loaded from template.dpf, a value such as ga_run or ga_pop_size that lies outside its control's allowed range makes the assignment to the numeric control fail. Loading a template should instead bring each value into the control's range, and a non-numeric radius should count as zero, the same as an empty box.

The loop that reads the symbol controls already treats an empty radius box as 0. Any other text goes through Convert.ToSingle, which throws on anything it cannot parse, such as stray letters or a lone minus sign. I plan to keep the empty-string check and use float.TryParse for the rest. When parsing fails, raduis is set to 0, so bad text behaves the same way as an empty box. I want to check whether culture affects parsing here. TryParse and Convert.ToSingle both use the current culture, so that part does not change.

In updateDPFSettingsFromTemplateFile, each parameter is cast to decimal and assigned straight to numericUpDown_docking, numericUpDown_evaluations, numericUpDown_generations or numericUpDown_population. A NumericUpDown rejects a Value outside Minimum..Maximum. I think that exception probably drops into the same catch that logs parsing problems through ErrorStatusLog, which would leave the remaining fields unset. I will add one small static helper that clamps a decimal to a given control's Minimum and Maximum and use it in all four cases. I am not changing the dpf parser or the control limits. The form's ranges are what the UI accepts, so clamping at the point of assignment is enough. I will update the doc comment so it says the values are now clamped. The unboxing cast to decimal stays as it is, so a value stored with a different type still fails the same way as before.

Tests should check that a template value above Maximum ends up at Maximum and one below Minimum ends up at Minimum. Values exactly on a bound and values inside the range should pass through unchanged. For the radius, non-numeric text should give 0, and an empty box should still give 0.